In the Level, the finish panel's screenshot and camera-shot buttons lead nowhere. The take-screenshot panel, camera panel and screenshot popup exist but do nothing: no shot is taken, no webcam image appears, the camera can't be switched, and there is no save, delete or close, nor any "Picture saved" confirmation. Back buttons and the Escape key don't return to the finish panel, and characters can't be dragged for framing. The whole flow should work end to end, with the picture saved to the gallery folder. Item lock assignments and some collider sizes also need correcting.

Right now LevelShotPanels only creates objects. It makes the two finish-panel buttons, the TakeScreenShotPanel, the CameraShotPanel and the CameraScreenShotPopup, and it hands a few of them to ClothesManager. None of them has a listener or a script. The doc comment even lists the scripts that are supposed to go on them: GoToTakeScreenShot, TakeScreenShotAndSave, GoToCameraShotPanel, CameraRender, GoToDressUpFromScreenShot, CloseSavePicture and "PictureSaved". Because nothing is wired, the feature is dead.

I want a single TakeScreenShotAndSave serving both panels, not one per panel. I'll put it on the Canvas, which is always active. The save step waits on a native permission reply, and that message has to find an active receiver even after the panel that started the shot has closed. The component gets the directory name "DressUp" and the menu manager. Both take buttons call TakeShot. Its buttons array holds every button on both panels, so it can hide them while the frame is captured and the picture shows only the scene. The camera panel gets a RawImage with CameraRender, created before the panel's buttons so it sits behind them, and the switch button calls render.SwitchCamera. GoToCameraShotPanel needs the render to start the webcam. Of the two back buttons, only the camera one gets the render on its GoToDressUpFromScreenShot, so leaving that panel stops the webcam. Both back buttons return to the finish panel and also get BackToDressupEscape so that Escape does the same.

The popup needs CloseSavePicture, a ScreenShotImage to display the shot, and three buttons. Save calls SaveScreenShot and shows the "PictureSaved" popup. Delete calls DeleteScreenShot and closes the popup. Close just closes it. I have to be careful about ordering: I'll build PictureSaved after the screenshot popup. That way, on the Escape that closes PictureSaved, CloseSavePicture still sees PictureSaved open and doesn't close both on one key press. PictureSaved gets ClosePictureSavedVideoUnavailable, a text and a close button. Each of the six characters gets CharacterDrag pointing at the character camera, so the player can drag them into place before shooting.

While I'm here, I'll fix the lock logic in the item loop. The type 21 override at i == 3 runs regardless of count, so it would also hit a six-item category. Its level index is keyed on pairs || type == 21, not on the category's shape. I'll move the table into a small LevelLockType so the override applies only to four-item make-up categories, and key the level-lock index on count == 4. That gives level 3 for make-up and level 2 for clothing, which matches what the comment says. The collider sizing also only gives the small size to non-cloth colliders placed above y 350. I want every collider without a ClothScript to get 200×80 and cloth colliders to get 300×120. One sub-menu comment also describes the hierarchy wrongly, and I'll fix it.

Tests should cover the full screenshot path, starting from the finish panel after a seeded mission. The screenshot panel replaces the finish panel, and the selected character's CharacterDrag is in shooting mode. Pressing take hides the buttons and the banner, then restores both, and the popup appears. The PNG is written under persistentDataPath/DressUp as 1080×1920 and is shown at 360×640. Save shows PictureSaved and copies the file into the gallery folder. Delete removes the file. Escape closes one popup per press. For the camera path, the webcam starts, the switch works, and back stops the webcam.

Other tests are affected too. The banner test can take a shot through the Canvas component and should check that the banner is hidden and then restored. I also still need to check that every script field I assign here exists with the names I'm using.